The weather service and the state weather model are hard to read. The same null check is written twice in several places. The radar list is named as if it were a UI list view. A loop variable has a plural name for a single item. In the model constructor, the two warning parameters have each other's names, so a district-warning collection is called "warning models" and the reverse. This makes it easy to wire the wrong list into the wrong property. I want the names and checks to say what they actually hold and do, with no change to runtime behaviour.

In the service, every API call goes through Execute and gets back a tuple, and each method tests `response.Item2 != null && response.Item2 != null`. The second half repeats the first, so the condition is just one null check written twice. It looks like someone meant to test two different things. A reader who stops to wonder whether Item1 should also be checked has to trace Execute to find out. Reducing it to a single `response.Item2 != null` keeps the same logic and removes that doubt. I am leaving the `IsSuccessful.Value` access alone here, because changing how a missing flag is handled would be a behaviour change and not part of this cleanup.

In CurrentLocationData, the collection of RadarInfoModel is called `listView`. That suggests a view control, not data. I am renaming it to `radarInfoModelList`, which matches its siblings `weatherForecastModelList`, `districtWarningModelList` and `warningModelList`. The warnings loop uses `warnings` for a single item, and `warning` reads correctly. None of these names leave the method, so the renames are local.

The more important fix is in the StateWeatherDataModel constructor. Its third parameter, typed ObservableCollection<DistrictWarningModel>, is named `_warningModels`. The fourth, typed ObservableCollection<WarningModel>, is named `_districtWarningModels`. The service passes the district list third and the warning list fourth, which matches the types, so today's behaviour is right even though the names are swapped. I am not reordering the parameters, which would force every caller to change. Instead I am renaming them so each name matches its type. I am also dropping the leading underscores, which in this codebase read like field names.

The assignments then become `WarningDataList = districtWarningModels` and `WarningMessageList = warningModels`. These are the same targets as before, now spelled honestly. The doc comment that mentions `_station` needs updating to `station`, and so does the StationId line that reads it. In the same file, the district warning model has `DateTime =DateTime = (DateTime)...`. That chained self-assignment does nothing extra, so I am collapsing it to one assignment. The renamed parameters are a source-level change for any caller using named arguments. The service passes them by position, but I still need to search the project for other callers.

Since nothing should behave differently, a test should check that the wiring is unchanged. After CurrentLocationData builds a StateWeatherDataModel, RadarInfoList should hold the radar entries and WarningDataList the DistrictWarningModel items. WarningMessageList should hold the WarningModel items, and StationId should equal the station passed in. A case with null RadarInformation should still give an empty radar list. A response with a null Item2 should still leave the result unset.